When a document is previewed and then printed from the preview, or printed twice with the same print document, the second run starts after the last page and prints blank or wrong output. Every print run should start again at the first page, with the first page number.

In the list-printing path, the PrintPage handler reads two captured locals, listIndex starting at 0 and listPageNum starting at 1. It advances them as it raises one page after another. The other path works the same way with a captured pageNum that starts at 1 and feeds the "pagenum" entry of argsdict. Nothing ever puts these back to their starting values. The preview window keeps one PrintDocument for both preview and Print, so after the preview has consumed all the pages, the next run continues from the end. The fix is to subscribe to BeginPrint on the same document and reset the counters there. That event fires at the start of every run, so the reset is tied to the run and not to how the previous run ended.

I could instead reset inside PrintPage when HasMorePages turns false. That would miss a run that is cancelled or fails midway, so BeginPrint is the better hook. The reset values must match the initial ones exactly: 0 and 1 for the list counters, and 1 for pageNum here. The sibling canvas file starts its pageNum at 0, so its reset uses 0. argsdict is built once, and only its "pagenum" entry is rewritten per page from pageNum, so resetting pageNum is enough for the page-number text. One thing still needs a look: whether building the content again on the shared document stacks extra handlers. A test should print the same document twice in a row and check that both runs give the same page count and page numbers starting at the first page.